Area sums are sometimes written into the wrong cell. When one label code is the start of another, for example "1" and "12", a sum for code "1" can land in the cell meant for ":w12" if that cell comes first. Each sum must reach only the cell whose code matches exactly.

GetCellDataByCodeInNameAndFloorNum returns the first cell in data whose LabelName starts with str1 and contains str2. The caller passes ":w" plus the label code as str2. A plain substring test cannot tell ":w1" from ":w12" or ":w1a". Because data.Find returns the first hit and the sum is added to whatever the cell already holds, a longer code that comes earlier in the list takes the sum meant for the shorter one. Its own total then comes out inflated.

I want the code to match only as a whole part of the name. So I append the code separator to both sides of the test: to str2, and to LabelName. Adding it to LabelName covers a code at the very end of the name, which has no separator after it. This leaves the StartsWith check as it is. The separator probably already lives in Common.Strings as CodeSeparator, but I should confirm it is the character that actually splits codes in label names. A split-and-compare would also work, but it costs more and needs the separator anyway. I should also update the comment at the call site. A test should check three things: code "1" picks ":w1" over an earlier ":w12", a code at the end of a name still matches, and a missing code still returns null.